The Designer task and control files have built up unused `using` directives for namespaces such as Core.Graphics, Lib3D interfaces and primitives, Occurrences.Common and Primitives.V3d. This creates IDE warnings and false dependencies and makes the real imports harder to read. Clean these up without changing behaviour.

This file imports QUADATO.Harness.Core.Graphics, Core.Lib3D.Interfaces, Core.Lib3D.Primitives, ProjectCore.Occurrences.Common and Primitives.V3d, but none of the types it uses probably come from them. The rest of its imports stay as they are: Commands, Renderables.Common, LibEntities, Props, Tasks, MathLib.Extensions, the Occurrences namespaces, Core.Extensions and Utils. Similar stale directives appear across the Designer Tasks and Controls files, often copied blocks like Primitives.CSO/Co/V/V3d, Core.Menu, Tables.Filtering and Occurrences.Common, so I'll clean those files in the same pass.

I'm only deleting directives. I'm not adding aliases or global usings, because the aim is to shrink the imports, not move them somewhere else. The risk is a removed namespace that still supplies an extension method or resolves an ambiguous type name, since that would only show up when compiling. The test is simple: the solution builds with no new errors or ambiguity warnings, and behaviour is unchanged.